Several view models still reference user-type enum values and constants that no longer match the consolidated shared enums. In this notes view model, the hiring-manager branch relies on an outdated UserType member, so it needs to point at the current shared definition for the code to build and managers to get their share-with handling.

In this notes view model, two checks compare the logged-on user's UserType against (int)UserType.HiringManager. One selects the manager branch that fills ShareWithList from AddNotesDataResponse. The other, for non-timesheet notes, handles the vendor share-with entry for that user type. The project now keeps its shared enums and constants under CalbeNex.Common and CalbeNex.Common.Enums, and there the manager member is UserType.Manager, not HiringManager. Other view models are moving the same way: CUSTOMER becomes Client, VENDOR becomes Vendor, EngUserType.ServiceProvider becomes UserType.ServiceProvider.

I'll import both namespaces and switch both comparisons to UserType.Manager, keeping the conditions otherwise the same. I'm not adding an alias for the old name, since that would keep two parallel definitions around. Constants.NoteObjectValue and Constants.curUserType are also used here, so I still need to check that they resolve under the new imports. I also need to confirm that Manager has the same integer value HiringManager had. A test should show that a manager user still reaches this branch and that vendor share-with entries behave as before on non-timesheet notes.